The proxy-loot code in FifthBossMod sets `IsProxyLoot = true` twice on the same line before spawning the GoblinKing proxy. It also writes out the fully qualified `FifthBossMod.FifthBossPlugin` name every time it touches the plugin's static fields, even though the code already sits inside that namespace. The duplicated statement looks like a copy-paste slip and makes a maintainer wonder whether something else was meant. Tidy this block so it reads cleanly, matching the other boss mods, with no change in behaviour.

Right now, once the GoblinKing prefab lookup succeeds, the code sets `FifthBossMod.FifthBossPlugin.IsProxyLoot = true` twice in one statement line. Later it sets the flag again after building the HitData. It then pushes `BlockVanillaDropsUntil` 15 seconds ahead and calls `pc.Damage(hit)` inside a try/finally that clears the flag. The second assignment on that first line does nothing, because a static bool set to true twice in a row ends the same way. The namespace prefix is just noise, since the class is being used from inside `namespace FifthBossMod`. The same doubled assignment appears in the Second, Third and Sixth boss mods, so I'm cleaning those up together.

I only collapse the duplicate and shorten the references to `FifthBossPlugin`. I keep the early set before instantiation and the later set right before `Damage`. The early one probably matters, because Instantiate can trigger Awake or spawn hooks that check the flag. Removing it would be a behaviour change, not a tidy-up. The try/finally reset and the 15.0f window stay exactly as they are. There is no new logic to test. A manual check should confirm that killing the boss still gives proxy loot once, that vanilla drops are still blocked, and that the flag ends up false after the hit.